Two tests in the phone test suite each build their own altered copy of the oversight server's stub data. One covers sign-in across every site of a company, the other covers the newer-version update prompt. Each test loads the stub JSON, tweaks it, and writes a uniquely named temp file, and this setup is copied almost line for line. The duplication makes the tests harder to read, and each new server-variant test would copy it again. Each test should state only the data change it needs, and its behaviour and assertions should stay the same.

Right now SignInOffersEverySiteOfACompany and ANewerVersionAsksForTheUpdateAndOpensTheStore each do the same four steps. They parse stubs/OversightServer/oversight-data.json under Phone.Root into a JObject, mutate a field or two, build a temp path from a prefix plus a Guid in "N" format, and write data.ToString() there. The resulting path goes to OversightServerFixture. The only real difference between them is the mutation, plus a cosmetic prefix: "cargo-one-company-" in one and "cargo-forced-" in the other.

I'll pull this into a small static helper next to After that takes an Action<JObject> and returns the new file path. A lambda parameter suits this better than, say, a path-and-value pair, because the update test sets two fields, and a future test may need to remove or add nodes. A lambda handles all of that without the helper having to change. The prefixes collapse into one generic "cargo-data-" name. That only matters for anyone inspecting temp files, and the Guid still keeps each file unique, so separate theory cases such as the forced and non-forced InlineData runs can't collide. Neither test currently deletes its temp file, and the helper won't either, so nothing changes there.

In the sign-in test the helper call can sit inline inside the using, because the mutation is a single assignment. The update test keeps a dataFile local and a statement lambda for its two assignments, and it captures the forced parameter. That capture works because the delegate runs synchronously inside the helper. Nothing outside this file needs to change. No new test is needed either, because the existing tests are the check: they should pass exactly as before, which shows the helper produces identical data content.